SubForm dialogs across the menu, character, hangar, quest and battle screens are still created by passing bare numbers such as 15, 28, 35 or 120 to the SubForm constructor. Other places, including comparisons against `type_`, already use the named type constants, so the same form can look like two different things depending on where it is read. Please make every dialog creation name its form type, with no change in behaviour. That way readers can follow which screen opens which dialog, and a renumbering cannot silently break one call site.

Right now the menu dispatch code creates child forms in two styles. A few branches already say `new SubForm(SubForm.TYPE_COMPOSE_MENU, ...)` or `new SubForm(SubForm.TYPE_ARMS_SELECT)`. Most of the others pass integers directly: 15 for the character info screen, 28 for the airplane list, 6, 3 and 4 for the positioned team, action and system menus, 10, 8 and 9 from the system menu, and 120 when a skill needs a card selected. The checks on the receiving side use names, as in `this.type_ == TYPE_CHARA_INFO` or `this.dialog_.type_ == SubForm.TYPE_CHARA_COMMAND_MENU`. So to confirm that the form pushed in one place is the one tested for in another, I have to know the numbering by heart.

The fix is to replace each literal with the type constant that carries that value. Every literal becomes the matching name: 45 consort select, 26 field select, 37 reinforce parts select, 50 job select, 17 layoff, 47 acquire skill, 46 equip skill, 16 recruit, 25 equip arms, 35 improve plane, 22 get airplane, 27 stage select, 23 board airplane, 19 airplane info, 31 quest info, 24 equip parts, 39/38/40 the reinforce dialogs. The names the receiving side already tests, such as `TYPE_CHARA_INFO`, exist today. For the others I still need to check, one by one, that a constant is declared and that its value is exactly the literal it replaces. Any mismatch would quietly open the wrong screen.

I considered adding a factory method per dialog type instead, but that is a larger restructuring. It would also have to carry the various fields set after construction, such as `arg1_`, `chara_`, `airplane_` and `parts_`. Swapping the number for its name keeps every call site the same shape, including the positioned constructor overload used for the popup menus, whose offset arithmetic must stay untouched. I am using the bare `TYPE_` spelling because this code sits inside SubForm, where the existing unqualified `TYPE_CHARA_INFO` comparison already compiles. The places that already write `SubForm.TYPE_...` can stay as they are.

There are a few edge cases. Some literals appear more than once with slightly different surroundings. 15 is pushed plainly from the main menu, with `arg1_ = 1` after event 217, and with `list1_` and `page_` when browsing. 35 and 25 are each reached from two branches in the airplane screens. Each occurrence needs its own replacement. I must also leave alone the numbers that are not form types: event ids like 391, 138 and 217, soft-label ids, key masks such as 1048576 and 33554432, and `result_ == 44`.

The same pattern lives in the other partial SubForm sources and in at least one other form. There I will make the matching replacements: 22 when a plane is obtained, 213 for the method loader, and 41 when reinforcement finishes. I will search the project for any remaining `new SubForm(` followed by a digit so none is missed.

Since behaviour should be identical, a test should pin down the mapping itself. Each named constant must equal the integer it replaces. For a handful of representative paths, the `type_` of the form pushed should stay the same: the system menu's save, config and manual entries; the character info path from the main menu; and the job select after the command menu returns 44. A compile of the whole project will also catch any constant that does not exist yet.